In the project file tree, moving a file up or down saves sibling order starting at 0. Moving a file into a folder, or into the project root, keeps its old OrderId, so it can collide with an existing sibling. Order should be stored 1-based and consistently. A file that gets a new parent should land at the end of that parent's children, so that reloading keeps the order the user sees.

Today the move-down and move-up handlers write each node's TreeView Index straight into OrderId for the moved file and its neighbour. The first child is therefore stored as 0, while new files are probably numbered from max+1 and so start at 1. The drag/drop paths are separate. One re-parents a file to the project root (ProjectGuidId). The other puts a file into a new folder row. Both call ProjectBll.Update with the new ParentId but leave OrderId untouched. The stale value can equal an existing sibling's order, and the file then sorts unpredictably after a reload.

I could renumber every sibling, but that means more writes. Instead I'll keep the two-row swap and store Index + 1. For re-parented files I'll set OrderId to GetMaxOrderByProjectFile(parent, project) + 1 before Update. That way the file is appended, which matches how AddProjectNode places it in the tree. The tests should check Name plus OrderId. After a move-down in a folder, expect 地梁表1 and 基础表2. After a drop, the root's children should read 土建1 and 乙目录2.